When the lobby a player is in disappears on the server, for example because it was deleted, the player should get a clear warning, and pressing Leave should still return them to the screen with the Create button. A vanished lobby should never leave them stuck in it.

I need to confirm how the session code behaves when its lobby is deleted out from under it. My guess is that the periodic poll and the leave call both get a "Lobby not found" error. If leaving throws before clearing local state, LobbyManager.Instance.CurrentLobby probably stays set, and the player is stuck on a lobby screen that no longer matches anything on the server. I will check the poll and leave paths to see where that error ends up. The fix I want is for both paths to catch the error and log it as a warning, "Poll failed: ..." and "Error leaving lobby: ...". Leaving should then clear CurrentLobby regardless of the outcome.

I could make a failed poll drop the player out of the lobby straight away. I would rather only warn, because a poll can also fail for transient reasons. The test also expects the Leave button to still be there after the wait. The test creates a lobby and deletes it directly through LobbyService.Instance.DeleteLobbyAsync. It then waits two seconds so at least one poll probably runs, and clicks Leave. It checks both warning texts in the log, a null CurrentLobby, and that the Create button is present again.